Under Mono, the navigator job tests sometimes never finish. After the job is done the main window can stay open. This happens when a DoEvents call takes the message that would have ended the loop, or when a dialog that failed leaves the window disabled so that no close gets through. The test then waits forever. Some tests also get a library tree node that goes stale once the tree refreshes. The tests should always come to an end under Mono, say when the window failed to close, and work with the node that is current after the tree settles.

The test harness runs a crash Timer every 500 ms. It checks for crash reports and message boxes, and it treats a box the job answers itself as its own case. Nothing in it handles the case where the job has finished but the window is still up. Under Mono the form's loop can miss its ending message, or the form can be left disabled by a dialog that failed. In either case Run never returns. I do not want to close the job from this timer, because the existing comment says closing the job belongs to the close job, not to these tests. Instead I will count ticks once bJobDone is set. When the count passes 4, I will dispose the form if it is still alive, add " (the window did not close)" to strMet so the failure is visible, and call Application.ExitThread. That gives the normal close a few ticks first. Only a window that is really stuck gets forced, and the test reports it instead of passing quietly.

InLibrary walks the tree with Open and returns the last node it reached. Opening nodes can rebuild the tree, probably because completions arrive later. That means the node I am holding may no longer be the one in the tree. LibraryNavigatorTests.Current(tree, arrPath) should look the path up again once the tree has settled, so I will return its result. I should check that Current waits for the tree rather than reading it immediately.

SuperBoxJobTests repeats the same masonry walk by hand, so it should call AddMasonrySystem instead. A test should show that a stuck window ends the run with the added message, and that InLibrary returns a node that still belongs to the tree.